In the page designer, when several shapes are selected and dragged together, a selected frame can be dropped onto a frame that it already contains. The frame then tries to move into its own child, which corrupts the shape tree. Such a frame should stay where it is. The other dragged shapes, for example a rect, should still move into the target.

In SelectionNode.Shift, the target node `p` is found first. Then the only guard is `p == this`, which logs "SelectionNode.Shift: OOPS! shift a node inside itself!!!!" and skips the move. That check only catches the direct case. If `p` is a child or deeper descendant of the node being shifted, the check passes. The node then gets reparented under its own subtree and creates a cycle. This can happen with a multi-selection, where frame A and rect C are both dragged and released over B, which sits inside A.

I'll replace the equality with a helper that starts at `p` and walks up the `_parent` links. It returns true if it meets `this`. That way the self case and every descendant case are covered by the same branch and share the same message. The walk stops at null, so a root-level target is fine.

A UI test should load a page where A holds B and rect C overlaps B. It should select all and drag C's border onto B. Then it should assert that A's parent is still the page and that C's parent is now B.